On a spinner dial, if a second finger grabs the dial while another finger is already down, and the first finger then lifts, the dial stops following the remaining finger correctly. Touch indices shift when a finger lifts, but the spinner keeps reading the index it remembered when tracking began. The dial should keep following whichever finger is still on it, so multi-touch use doesn't make the dial jump or stall.

In `RealSpinner.ShouldTrack`, the loop over `Input.touches` finds the first touch inside the rectangle. Only when `isTracking` is false does it set `touchTrack = i` and compute the offset. After that the index is frozen. When an earlier finger lifts, the tracked finger drops to a lower index in the array. The stored `touchTrack` then points past it or at the wrong touch, so the dial reads the wrong position. My fix is to assign `touchTrack = i` on every frame the loop matches, outside the `!isTracking` block. `CalculateOffset` stays inside that block so the grab offset is computed only once. I'll update the doc comment to say the index is taken afresh each frame. Matching by finger id would be more precise, but re-taking the first touch inside the rectangle is the smallest change that fits how the method already scans.

For the test, I'll first pull the world and dial setup out of the existing test into a shared helper so both tests can build the same dial. The new test starts with two touches. Index 0 is far away at (900, 700) and index 1 is on the dial at (390, 150). It runs a frame, then leaves only the second finger, now at index 0 and moved to (250, 190). It should assert the dial reaches 270° on y, the same angle the existing test reaches for that position. I'll leave the existing test's ending as it is, since it already runs a frame after the (500, 500) move and asserts that the dial stays at 270°.